ProcessFlashRegisterResponse is handed a TCPMessage and reads the response ID from it. But the value it returns for flash register reads and writes comes from whatever message the transmitter port last received, not from the message the caller passed in. When the two differ, the caller gets a register value that does not match the response being processed. This happens when a caller handles a stored or earlier message, or when another message has arrived in between. Parsing should use only the message given as the argument, so the ID and the value always come from the same response.

Today ProcessFlashRegisterResponse builds a ResponseBase from its tcpMessage argument to get the ResponseID, then picks the read or write branch. Inside those branches it ignores the argument. Each typed parser (ReadSingleByte, ReadTwoByte, ReadFourByte and ReadNByteSerialFlashRegisterResponse, plus the matching write classes) is built from a fresh TCPMessage copied from Transmitter.Port.tcpMessage. The existing comment says this outright: the ID comes from the argument, but the typed responses come from the port's last message.

That split is the bug. The branch is chosen from one message, and RegValue is decoded from another. If the port's buffer has moved on, or the caller is working from a message it kept, the decoded value can belong to a different response. The ID and the payload may then disagree. The function also depends on global port state even though its signature says it works on the message it is given.

The fix is to pass tcpMessage straight into each typed constructor, everywhere the port message is used now. I am not copying the argument the way the old code copied the port message. ResponseBase is already built directly from tcpMessage, so passing it straight through matches that. It also avoids depending on TCPMessage's copy constructor. The parsers probably only read the bytes. I should still check that none of the typed response constructors change the message they are given. If one did, the copy would have been shielding the caller's message. I also have to update the comment so it says the typed responses come from the same message.

For edge cases, noOfBytes still picks the parser the same way. Reads with a width other than 1, 2 or 4 go to ReadNByteSerialFlashRegisterResponse and are shown through Helper.BytesToASCII. Writes with other widths have no parser and return an empty result, as before. Nothing else in this function reads the port. I need to look at callers that currently pass something other than the port's last message. Their output will change, and any that were quietly relying on the port value need checking. Code that passes the port message itself will behave as it does now.

No signature changes, so callers compile unchanged. I should search for other response helpers that use the same Transmitter.Port.tcpMessage pattern. They probably have the same mismatch, but fixing them is separate work.

A test should build a TCPMessage for a read-register response of each width: 1, 2, 4 and an odd width. It should set Transmitter.Port.tcpMessage to a different message, or leave it empty. Then it should check that the returned string matches the register value in the argument. The same should be done for the 1, 2 and 4 byte write responses. It is also worth checking that an unsupported write width still returns an empty result, and that the argument message bytes are the same after the call.